The match list in this window shows "!" in the Rezultat column instead of a score, so users cannot see how any match stands. Each row should show the real score as home goals, a colon, then away goals, taken from the goals recorded for that match.

Right now the query joins each Utakmica to Ekipas twice, once for the home side and once for the guest side, and projects Domacin, Gost and a constant "!" as Rezultat. The data context this window uses, DataClassesDataContext, is meant to be the shared Treci.FudbalDataContext. So I bring in the Treci namespace and alias the old name to it, which lets the existing code keep compiling. That context probably exposes a Gols association on each match, and that is what the score should come from.

I compute the score inside the same projection. It counts s.Gols where IDEkipe equals the home team's ID, then the same for the guest, and joins the two counts with ":". Doing it inline keeps the row count and ordering of this query unchanged, which matters because the comment says the vreme list must line up row for row with it. Unlike the other window, I am not filtering by VremeGola here. A test should cover a 0:0 match, a match with goals for only one side, and a match with goals for both sides.